A comment in the Thevenin test says the stimulus "peak" of 32767 equals 1 V. That is misleading: 32767 is the full-scale sample value that the scaling maps to 1 V, not the signal's peak. The comment should say this accurately so readers understand the expected level calculation.

The test computes the expected source level as 20·log10(4·100·1.5e-8·32767). This uses the middle gain of 4, which equals the mean of gains 2, 4 and 6, together with 100 counts, a scale of 1.5e-8 Pa per count, and 32767. The comment around it explains these factors but calls 32767 the stimulus "peak" at 1 V. What the arithmetic relies on is that the integer full scale of 32767 corresponds to 1 V. Whether the stimulus actually reaches that value does not matter here. Calling it a peak invites a reader to think the assertion depends on the waveform's amplitude.

I am changing only the wording, from "peak" to "full scale". The assertion, the precision of 1 decimal place and the -100 dB remark all stay as they are, because the numbers are already right. There is no behaviour to pin down with a new test. The existing Assert.All over level.Skip(1) keeps checking the same value.